The valrevio SOAP client keeps the delegate for each async completion event in a private field with a name that tells you nothing: dg, dh, di up through dt, plus a and c. When someone reads an On…OperationCompleted callback, they can't see which event it raises without going back to the field declarations. That makes the proxy hard to review and makes it easy to wire a callback to the wrong event. I want each of these backing fields to say which operation it belongs to. The public event names and the runtime behaviour must stay exactly the same.

Right now every async operation on the valrevio proxy, such as getTr_LoginAbertoMaquina, getTr_OpCarregadaEmMaquina, setTr_FechaOPColetaDiscreta and the parada-related calls, has a private completion callback. Each callback checks whether a delegate field is non-null. If it is, it casts the arg to InvokeCompletedEventArgs and invokes the delegate. For operations with a return value it passes a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. For the void setTr operations it passes plain AsyncCompletedEventArgs. The delegate fields are named dg, dh, di, dj, dk, dl, dm, dn, dp, dq, dr, ds, dt, and the sequence continues in the partial file, for example du, dv, dw and dx. The sequence also skips letters, so the letters tell you nothing about the pairing. The only way to confirm that OngetTr_ParadaEmAbertoMaquinaOperationCompleted raises the right event is to look up which field has the getTr_ParadaEmAbertoMaquinaCompletedEventHandler type. That lookup is the whole problem, because nothing else about these fields is wrong.

The fix is a pure rename. Each field takes the operation name plus a "Handler" suffix, for example getTr_LoginAbertoMaquinaHandler and setTr_ApontaFechamParadaColetaDiscretaHandler. The field's type already carries the operation name, so this scheme can be applied mechanically and checked at a glance against the type. I considered switching the callbacks to read the public event directly, or to a field-like event syntax. Both would change the structure of the class rather than just make it readable, and the explicit add/remove accessors built on Delegate.Combine and Delegate.Remove are probably there on purpose. So I keep the fields and accessors as they are and change only the names.

This is a partial class. The declarations live in one part, and the completion callbacks are spread across at least two files. Every reference to a field has to move together: the declaration, the add and remove accessors, the null check, and the invocation in each On…Completed method. a and c, which back setTr_alertaInicio and setTr_alertaFim, get the same treatment. The drabeto proxy uses the same pattern with fields like ks and kt, so I do the same there for consistency. Any reference I miss fails to compile, and the compiler will catch a missed rename. It will not catch two callbacks that get their fields swapped if both handlers accept the same event args. Each operation here has its own handler type, but the void setTr callbacks all pass AsyncCompletedEventArgs, so a swap among them would still compile.

The behaviour and the comments stay as they are. The comment on getTr_LoginAbertoMaquina's callback says a reply is dropped when nobody subscribes. That remains true because the null check stays. The note about not reading Result when Error is set also still applies. The void setTr operations keep reporting through AsyncCompletedEventArgs.

Because these names are private, nothing outside the class can depend on them unless it uses reflection. I should still search the project for string-based or reflective access to names like "dg" before finishing, and I'm treating that as an open check rather than assuming it is clear.

For tests, I want something that subscribes to each completion event, drives the matching callback with an InvokeCompletedEventArgs, and asserts that the right handler fires with Error, Cancelled and UserState passed through unchanged. It should also cover the case with no subscribers, where the callback returns quietly. A separate check should confirm that removing a handler stops delivery, which exercises the renamed field in the add and remove paths.